When a scheme is loaded, a module that was saved together with its parent (such as a viewer's selector) is created twice. It comes back once from the saved module list and again when the parent builds its panels. The result is duplicates. Each such module should appear only once after loading.

The loading loop walks the stored modules and resolves each one to a ModuleClassInfo by ClassName. If a match exists and moduleIsUnnecessary does not rule it out, it calls AddModuleAsync. That call has no regard for whether the stored module belongs to a parent. A viewer's selector is stored with a ParentName. It is probably recreated as the viewer makes its panels, so adding it here a second time produces a duplicate. The simplest fix is to skip any stored module whose ParentName is not null in this top-level pass. Its creation is then left to the parent.

I would rather not dedupe after the fact or teach AddModuleAsync about children. The ownership rule belongs at the point where top-level modules are chosen. I still need to check that the parent's panel creation picks up the child's stored settings, because otherwise skipping it here could lose state. A test should load a scheme containing a viewer with a selector and confirm that exactly one selector exists. Top-level modules must still load as before.